In the costs-add applet, there is no test showing that a vehicle cost line and a fleet-equipment cost line each carry their own unit. When the user switches the cost type from Vehicle to FleetEquipment and adds a resource, the grid row should show the ID typed into that type's own search box, along with the matching type and quantity. Otherwise a mix-up between the two asset controls could go unnoticed.

Today the tests in this class drive the INSPCostsAddApplet through HostRun.Script and check the dumped output, for example a charge-end-before-start error from RuleAddResource. I do not see a case that moves between the two asset-backed cost types in one session. Vehicle uses the UserControlContainer1_AssetControl_VEH_SearchEdit_ebID field and FleetEquipment uses the _FEQ_ one. Whether RuleAddResource reads the right box for the selected type, or keeps a stale value after RuleDropdownSelect, still needs a look in the applet code. I only want to pin the behavior, so I am adding a test and not changing the rules.

The script adds TRK-1 with quantity 3 as a Vehicle. It then calls RuleDropdownSelect with FleetEquipment and adds GEN-1 with quantity 2, each charged from 2026-03-02. The assertions expect a row "[0] key=2" with gcUnit=TRK-1, gcType=PICKUP and gcQuantityUsed=3, and then one with GEN-1, GENSET and 2. So each type should show up as its own single-row grid dump, and the type should resolve from the looked-up asset. These row strings depend on how the host formats its dump and on the fixture assets, so I will check them against a real run.